The WW2 mission wizard's army step still refers to multiplayer-type and army-MP-state enum members by names the underlying mission model no longer uses. The wizard should treat "none" as the single-player type and mark multiplayer armies as playable. Until then it does not match the current model and risks failing to build.

Today the army step decides whether a mission is multiplayer by comparing mission.MPType against Mission.eMPType.SP. In multiplayer it calls army.SetCmdMPState(ACArmyMPState.AGAIN) for each army. The mission model's enums now probably use different member names. Single player is eMPType.none, and the playable-army state is ACArmyMPState.playable_army. The surrounding generator and units-step code also moves to eMPType.none, ATTACK_DEFEND and TEAM_PLAY, and to lower-case ClassificationTypes members. So I am renaming the references here, not mapping old names to new ones through a helper. The meaning stays the same: multiplayer means any type other than none.

I need to check that "AGAIN" really corresponded to playable_army and not to some other state. That value decides which armies players can take in multiplayer. Other callers of these enums in the wizard also still need a look. A test should build a multiplayer mission through the wizard and assert that each army ends up with the playable_army state. It should also assert that a mission with type none sets _multiPlayer to false.